The SDK's timing instrumentation in the Autodesk.DataExchange upload, translation and exchange-retrieval paths refers to the metrics tracker by its bare name, `Metrics`. That reference needs to point unambiguously at the metrics helper under `Insights`. As things stand, the bare name can bind to the wrong type or fail to resolve, and then the SDK either does not build or records its timings in the wrong place. Every existing tracking point should keep measuring the same operations under the same names, so that existing performance data and dashboards stay comparable.

Throughout this class, work is bracketed with paired `Metrics.StartTracking` and `Metrics.StopTracking` calls keyed by a string. The brackets cover the GUSDK `GetStylesInfo` call, `UploadCustomGeometries`, `UploadLargePrimitiveGeometries`, `UploadGeometries` and `UploadBinaryPacksAsGeometries`. Other classes in the same namespace do the same thing around `InternalToGeometries`, `GeometriesToInternal`, fulfillment sync request preparation, asset info creation, cache lookups and revision fetches. All of them reach the tracker through the unqualified identifier `Metrics`, which only works while that one name resolves to the right type.

The need comes from where the tracker sits relative to this code. The helper the SDK means to use is reached as `Insights.Metrics`. The bare `Metrics` therefore probably either collides with another type of the same name that is visible in `Autodesk.DataExchange`, or no longer resolves at all. In both cases the fix is the same: every call site has to name the intended tracker explicitly.

A `using` directive at the top of each file would look like the cheaper option. I'd rather not use it. If another `Metrics` is also in scope, an import only swaps a clear reference for an ambiguity error, or worse, a silent binding to the wrong type. A using alias avoids that, but it hides the target behind a per-file alias that has to be kept consistent across several files. Writing `Insights.Metrics` at each call site is explicit and local, and it reads the same everywhere. I am keeping the method names, arguments and tracking keys exactly as they are. That includes the two-argument form with `null` used in `CreateAssetInfoForGeometryAsset` and `ParseGeometryAssetBinaryToIntermediateGeometry`. Because the keys are strings, any rename would quietly break continuity with existing metrics data, so the only thing that changes is how the type is referenced.

The main risk is missing a call site. A single leftover unqualified `Metrics` either stops the build or, if a different `Metrics` happens to resolve, records data somewhere nobody looks, and that case fails silently. So I will search the whole project for every unqualified use, beyond the files I am already editing, and qualify each one the same way. I also need to check that the other `Metrics`, if there is one, exposes no `StartTracking` or `StopTracking` with a matching signature, because a match there would let a missed site compile. Every Start key has to keep matching its Stop key character for character. That holds for compound keys like `SyncExchangeDataAsync.FulfillmentSyncRequestHandler.GetFulfillmentSyncRequest` and for the `GUSDK:` prefixed ones, since pairing is done by string.

For verification, the first check is that the solution compiles cleanly with no ambiguity warnings. Beyond that, a useful test runs one of the instrumented paths, for example an upload through `UploadGeometries` or a cached exchange retrieval. It then asserts that the tracker under `Insights` records entries under the unchanged keys, such as "UploadGeometries", "UploadBinaryPacksAsGeometries" and "GetExchangeFromCache". That confirms the calls reach the intended tracker and that the key names downstream consumers rely on have not changed.